The SoundManager gate that suppresses UI sounds has unclear names: the method `PlayM` and the flag `gameoverbool`. These say nothing about what they do. The gate should be renamed so that callers, such as the monster wave and scene-prop code, read clearly. Sound behaviour must stay exactly as it is.

Today `PlayM(i)` calls `PlayUISound(i)` only when `gameoverbool` is true. `Start` sets that flag to true. Two places set it false around `DataCenter.Instance.Gold += ...` and back to true afterwards: the game-over scoring in GameUI and `Score.ZaiLai`. This keeps the Gold setter from playing sound 1. So the flag is a general "UI sound enabled" switch, not anything about game over. In MonsterManager, the wave coroutine plays sound 11, and the scene-prop spawn plays sound 2, both through `PlayM`. I'm renaming to `PlayUISoundIfEnabled` and `uiSoundEnabled`. These describe what the code does. I'm not removing the gate, because the gold-suppression trick depends on it.

Every caller has to be updated in the same pass, or the build breaks. That includes skills, Gun, Pet, GameManager, BossTips, PropItem, PlayerItemUI, SceneProp, DataCenter, GameUI and Score. Any inspector or serialized references to the old names probably need a look. A test should confirm two things. The sound ids stay the same at every call site. Adding gold while the flag is false still plays nothing.